The Previous Employers tab shows an empty grid for every person, because the employers control does not know where its rows are stored. It should list the person's previous employers from the database, with employer, job title, start and end dates, and the reason for leaving.

Right now ctlEmployers is an empty subclass of ctlAxGrid. Its summary admits that it loads no rows until its table and columns are named. It still carries usings for SqlClient, ApexBaseClasses and ApexBOs, which it does not use. The same gap is in the other person and employee grids, and I am filling them in the same way. Each one gets a constructor that calls ListOf with its table and the PersonID key, then AddListColumn for each column. Declaring this in the constructor keeps it in one place, so no per-control Init override has to build SQL.

For employers, the table is PersonEmployers. Employer, Title and Note are strings, and Note is captioned "Reason for Leaving". Started and Ended are DateTime. None of these are lookups, so no lookup table is needed. I drop the unused usings and the "loads no rows" sentence. A test should pin down that a person's rows come back under these captions. It should also check that a null Ended shows as blank and does not throw.